The term code for the yearly record (要録), 99, is written out as a bare literal in many places across the TsuchihyoInput reports and logic classes. It appears in each term table and in each filter that keeps or skips the record row. Nothing ties these copies together, so a missed spot would silently break the record row or the copy-to-record behaviour. I want a single shared definition of this code used everywhere, with behaviour unchanged.

Each report class and each logic class keeps its own GakkiData table. In every table the 要録 entry sits first in each term system, with GAKKI_CD = 99, followed by the real terms: 1–3 for type 3 and 4–5 for type 2. The filters test the same literal. In this report, when DispGakkiAll is on, only the row where GAKKI_CD == 99 for the configured GakkiseiCd is kept. The copy methods do the opposite and exclude 99 so the record column is never copied into itself. Because the code is an unnamed number repeated in every table and every predicate, its meaning relies on comments, and a typo or a partial edit would go unnoticed.

I'll reference one shared constant, Constants.GakkiCdYouroku, in both the table entries and the == / != predicates. It lives in zaltaZo.Data.Constants, which the logic files now import. I'll check that this report file resolves Constants too. Keeping the per-class tables as they are limits the change to the literal. Merging the tables would be a larger refactor.

The constant must equal 99 and be an integer compatible with GAKKI_CD, or stored or queried data stops matching. I still need to look for other uses of 99 as a term code elsewhere. A test should pin down that with DispGakkiAll on, type 3 and type 2 each produce exactly the single 要録 row. It should also check that the copy lists for type 3 and type 2 exclude it.